In the melee fight sequence setup, two booleans sit side by side, `startNewAttackerCharge` and `startNewAttackerCharge2`. The second name reads like a copy or variant of the first, but the two are computed differently and feed different decisions, including whether a charge is triggered and what goes into the move-attack parameters. Anyone reading or debugging the charge choreography has to stop and work out which is which. The second value should have a name that says what it means. The same goes for similar numbered locals nearby. Behaviour must stay exactly as it is.

Right now the method computes `startNewAttackerCharge` from local state. It is true when the attacker was not already moving and `fightSequence.CanAppendAttackPath()` holds. A second flag, `startNewAttackerCharge2`, comes straight from `PresentationChoreographyController.CanStartNewAttackerCharge(attackerPawn, defenderPawn, fightSequence.AttackerDies, true)`. They answer different questions. The numeric suffix hides that and suggests one is a fallback or a duplicate of the other.

The second flag does most of the work. It is ORed with `attackerWasChargingBefore` to form `triggerCharge`. It is ORed with `startNewAttackerCharge` when asking `GetFightDistance` for the fight distance of an attacker that is still moving. It is also passed as the charge argument to `PawnActionMoveAttackParameters` in both places where a `PawnActionMoveAttack` gets built. Because it feeds all of these, a misleading name is a real maintenance risk.

I'll call it `canStartNewAttackerCharge`. That mirrors the controller method it comes from, so the name states where the value originates and what it answers. I considered renaming both flags to describe their sources, but `startNewAttackerCharge` already reads accurately for its local condition. Leaving it alone keeps this a one-name change. A name like `controllerAllowsCharge` would drift from the method name, and the method name is the most reliable anchor.

Since this is a pure rename, the only risk is missing a use and failing the build, or hitting the wrong variable. I need to update every reference: the declaration, the `triggerCharge` expression, the diagnostics `String.Format` argument list, the `GetFightDistance` call, and both `PawnActionMoveAttackParameters` constructions. The argument order in the log call has to stay the same, so the log output is unchanged. I am not touching the format text in this pass. Its placeholder labels don't line up cleanly with the arguments that fill them, so it deserves its own look.

The same cleanup applies to the projectile launch code in another file. There, `boneTRS` and `boneTRS2` are renamed to `positionBoneTRS` and `rotationBoneTRS`. One comes from `ParentNameToLaunchVFXPosition` and transforms the launch position. The other comes from `ParentNameToLaunchVFXRotation` and transforms the forward direction. The new names make that split visible, and nothing else there changes.

No new test is really needed for a rename. The check that matters is that behaviour is identical. The project should compile, and a melee exchange should produce the same `triggerCharge` and move-attack parameters as before, including a ranged defender and an attacker that dies. If existing choreography tests or logs cover `AddPawnMeleeFightSequence`, their output should not change.